The blinking gold background in MenuBTN (and in the login screen's script) depends on a bool field called `temp`. The name says nothing about what the flag means. I want it renamed so readers can tell from the name alone that it means the gold image is currently hidden. Behaviour must stay exactly the same.

In Update, while the blink is running, `timer` accumulates Time.deltaTime. Once it passes 0.3f, `temp` flips and the timer resets. Further down, under the 播放动画 comment, `temp` being true sets goGoldBgImage's localScale to Vector3.zero, and false sets it to Vector3.one. So true means the gold image is shrunk out of sight. I'll call the field `goldHidden` so the checks read naturally. The field stays private. Its initial value of false is kept, so the image starts visible.

NewLogInScript uses the same blink pattern with its own `temp`, so I'll rename it there too for consistency. The field is private, so no other class should refer to it by name, though a search for other uses is still worth doing. The `else if (!goldHidden)` branch is redundant and could be a plain else. I'll leave that alone to keep this a pure rename. A test should confirm the image still alternates between scale zero and one every 0.3 seconds and starts at full size.